The drawing code for the enemy's rotating beam (the Ray2 ww1 shot with its muzzle flash) passes computed coordinates straight into the Graphics drawing calls. These expressions come out as Double, and DrawImage has no Double overload, so the project should compile cleanly under strict type checking and resolve each call to one clear overload. The beam and flash must land at exactly the same sub-pixel positions as now, since they are drawn under a rotation transform. This matters because a test project now builds and runs the game form directly.

In the three branches that draw the Ray2 ww1 beam, each frame makes a Graphics on CanvasWork, sets its Transform to MatrixTemp, and draws one of picJ_L_1_1, picJ_L_1_2 or picJ_L_1_3 at sp_bl_1y_Ray2_ww1_x minus 10 and sp_bl_1y_Ray2_ww1_y minus 25, sized 20 by 50. When bl_Ray2_ww1_stf is 1, it also draws a flash image (picMyshot1ygmb, picMyshot1yg or picMyshot1ygy) at x minus 12 and y minus 25 plus 40 minus 12, sized 24 by 32, then sets the flag to 2 so the flash shows for one frame only.

The position arguments are arithmetic on the sp_bl_1y_Ray2_ww1 arrays. These are probably Double, and so is the result. Graphics.DrawImage takes either all Integer or all Single coordinates. With a Double argument, every candidate needs a narrowing conversion, which strict checking rejects. Without strict checking the compiler probably can't choose a most specific overload either. The same problem turns up elsewhere in the form, in the BonBon gauge DrawLine calls and the layer-image zoom, so I expect to fix it there too. For this file the job is these six calls.

I'll wrap each computed coordinate in CSng and leave the literal sizes as they are. With Single positions and Integer sizes, the Single overload matches by widening Integer to Single. The Integer overload would need Single narrowed to Integer, so the Single overload is the more specific one and the call resolves to it. CInt would also compile, but it rounds to whole pixels. That would move the beam and flash by up to half a pixel before MatrixTemp rotates them, and the drawing could visibly jitter as the rotation turns. Retyping the position arrays as Single would touch every place that updates them, change the arithmetic there, and reach well beyond the drawing. A conversion at the call site keeps the edit local and exact enough for a screen position.

I'll wrap the whole expression, not each term inside it, so the subtraction still happens in Double and is converted once. That keeps the flash's offset of minus 25 plus 40 minus 12 computed just as before. Beam coordinates are screen-sized, so nothing here overflows Single. The flag logic that sets bl_Ray2_ww1_stf to 2, and the one-frame flash that depends on it, stays untouched. The Graphics objects made per branch aren't disposed in the lines I'm editing, and I'm leaving that alone here.

Other DrawImage and DrawLine calls across the form that take computed Double coordinates need the same treatment before a strict build is clean. Those include the DrawLine with cosine and sine endpoints, the shrinking cyan bar, and the zooming picLayerImage1_1 rectangles. I still need to search the project for any left. The test helper's Game class uses reflection to call Timer1_Tick and read private fields such as m_GameTime. So whatever compiles, these paths also have to run without throwing when a test ticks the timer.

A useful test would create the form through the Game helper, use the indexer and Arr to put an enemy Ray2 ww1 shot into a state that reaches these branches, set bl_Ray2_ww1_stf to 1, and tick once. The test should check that the tick doesn't throw, that the flag then reads 2, and that the screen bitmap keeps its expected size. A second tick with the flag at 2 should still draw the beam without drawing the flash again.